When the close-position window opens for a contract option, the amount box does not show the position's amount, even though the window sells that amount at the bid. The trader sees a number that does not match what is about to be closed, which is confusing and risky. The box should show the amount being closed, and the test should check this.

Today the close window sets up `_tradeLogic` and subscribes to `TradeDataUpdated`, `TradeStateUpdated` and `UserMessage`, but not to `PropertyChanged`. When the trade logic sets its amount from the position, nothing copies that value into `amountSelector`, so the box keeps its old value. I could push the amount into the selector once when the window loads. But the amount and the net position can change after the window opens, for example when position data arrives later. Listening to `PropertyChanged` keeps the box in step with whatever the logic holds. It also lets me handle the net-position property in the same place: I set `NetPositionAmount`, using NaN when there is no position, and refresh the to-cover values through `PopulateToCover`.

For the test, I extend `CloseWindowSellsABoughtCall`. After waiting for `CanPlaceOrder`, it checks that `amountSelector.Amount` equals 2, the amount this test expects to close, before it clicks OK. I read the value on the UI thread through `host.Run`, the same way the test reads other control state.